Setting LockSearchLocations to false when the search locations were never locked, or are already unlocked, still restores the remembered location. This can switch the user's current search location to a stale or default one. Unlocking should restore the remembered location only when a lock is actually in effect.

Today the LockSearchLocations setter treats every false assignment as an unlock. On true it saves locationsController.CurrentLocationAeRef into oldSearchLocation and switches to the system search location. On false it always calls SetSearchLocation(oldSearchLocation, true). The code's own comment admits that oldSearchLocation is only meaningful after a prior lock. So an initial false, or a second false in a row, pushes whatever oldSearchLocation holds: an unset value, or a location the user has since moved away from. I'd rather not add a sentinel value to oldSearchLocation, because an AE ref of zero is already SYSTEM_AE_REF.

Instead I'll keep a private searchLocationsLocked field. The restore runs only when the field is set, and the setter records the new value after acting on it. Setting true twice still re-captures the location; after a lock that captured location would be the system one, and I leave that behaviour as it is. The view's LockSearchLocations keeps being updated on every assignment. Tests should cover three cases. A lone false must not call SetSearchLocation. A true then false must restore the saved location exactly once. A second false must do nothing.